Documents still show their raw property names, such as DocumentNumber or TotalPaidValue, wherever the application builds labels or columns from entity properties. The columns also come out in no deliberate order. Offer items and stock entries are getting the same treatment now. Documents need translated, human-readable captions and a fixed, sensible column order: identification and dates first, then the buyer, then the money values, then payment and printing details, with remarks last. Users who browse or export documents should see proper headings in their language, in the same order every time.

Right now none of the public properties on the Document entity carry any descriptive metadata. Any code that reflects over a Document to build captions or columns has only the CLR property name to go on. It probably falls back to that name and to declaration or reflection order. Reflection order is not a meaningful layout, because the properties are declared in an arbitrary sequence: TotalValue sits before NetTotalValue, and the receiver contractor helpers sit near the bottom.

The codebase already has a way to describe a property: the LocalizedDescription attribute. It takes the EntityStrings resource type, a resource key and an Order. OfferItem and Stock are being decorated with it in the same pass, so Document should follow the same convention rather than get a separate mapping table or hard-coded captions in the UI. Keeping the label and position on the property keeps them next to the data and lets one generic consumer handle every entity. In the Stock entity the attribute is written as Enumerations.LocalizedDescription. In this file I plan to use the short name, so I still need to check that the right using directive is in scope here.

For the keys I follow the Entity_Property pattern, for example Document_DocumentNumber and Document_TotalValue. Each new key also needs a typed accessor on EntityStrings. There are two exceptions where I reuse keys that probably already exist instead of duplicating text. SaleTime uses the plain "SaleTime" key, and ReceiverContractorNip uses "Contractor_Nip". I need to confirm both keys are really present in the resources, because a missing key would give an empty caption and no compile error. The new Document_* entries also need values in the resource file and in every translated culture file, not just in the generated accessor class.

For order, I number the decorated properties 1 through 18 with no gaps or duplicates:
- number, creation time and sale time first;
- then receiver name, NIP and registry number;
- then net, gross, purchase and paid totals, followed by the two left-to-pay figures;
- then payment time, payment type, the receipt-invoice flag, print time and stock modification time;
- remarks last.

The computed read-only properties, LeftToPay, LeftToPayPurchase, ReceiverContractorName and ReceiverContractorNip, get attributes too, because they are exactly what a user wants to see.

For payment type, I put the label on PaymentTypeAsString, not on the enum-typed PaymentType. The string form displays cleanly. Putting the label on both would probably produce a duplicate column. Properties I leave undecorated include PaymentType itself, the ReceiverContractor reference and the child document and payment collections. These are presumably skipped or shown raw by whatever consumes the attribute. I still need to check how that consumer treats undecorated properties before relying on that.

A test should reflect over Document's public properties and collect every LocalizedDescription. It should then check three things:
- each key resolves to a non-empty string through EntityStrings' ResourceManager;
- the Order values are unique;
- the Order values form the expected 1–18 sequence.

A small ordering assertion, such as DocumentNumber first and Remarks last, would catch accidental renumbering. Running the same key-resolution check against OfferItem and Stock would cover the sibling changes cheaply.